Every time a tentacle segment or joint draws itself, it builds a brand-new vertex declaration inside each effect pass. With many segments and joints, that means a pile of graphics objects allocated every frame. This wastes memory and device resources and can cause stutter. Each piece should reuse one declaration for its whole life.

Separately, the segment's force calculation misbehaves on a frame where no time has elapsed. It divides by the zero time step and produces infinite or NaN values. That frame should leave the segment untouched.

Right now both Segment's draw methods set game.getDevice().VertexDeclaration to a freshly constructed VertexDeclaration over VertexPositionNormalTexture.VertexElements inside the per-pass loop. Joint's two draw paths (the five-vertex fan for the top joint and the three-vertex triangle list) do the same. The declaration never varies: it depends only on the device and the vertex format, both fixed once the object exists. So I'll create it once, in each constructor, alongside the vertices array, and keep it in a field. The draw calls then assign that field. Joint has two constructors, one allocating five vertices and one allocating three, and both need the field initialised, or one kind of joint will draw with a null declaration. I could share a single static declaration across all instances instead. But it would be tied to whichever device first built it, and a per-instance field keeps the change local and matches how textures are already loaded per instance.

In forceApplied, dt comes from gameTime.ElapsedGameTime.Milliseconds as an int. The existing comment already admits that dt of zero makes the later divisions blow up. The simplest correct behaviour is an early return when dt is zero: nothing has moved, so there is no force to apply. I'll reword the comment to say that.

A test should run forceApplied with a zero-elapsed GameTime and check that the joints' positions are unchanged and free of NaN. It should also confirm that repeated draws reuse the same declaration object rather than allocating new ones.